The maintenance routine that records today's date (at midnight) as the last automatic maintenance still refers to a register key that no longer exists under that name in the PDV register type. This stops the build. The date must be stored under the current key so the next maintenance can be scheduled.

After the maintenance script runs, the code builds a clPDV with the connection string and calls Registro_SalvarMaster. It passes TpRegMaster.CONFIG_Manutencao_Automatica and today's date formatted "dd/MM/yyyy" plus " 00:00:00". The TpRegMaster members are being renamed across the project: PDV_Config becomes ChavePrivada, SAT_NumeroSessao becomes NroSessaoSAT, DhAtualizacaoIBPT becomes DtMaxAtualizacaoNCM, and so on. The old member no longer exists, so this call site has to move to the matching name, UltimaLimpeza. I keep the value format and the RetNumero == 1 alert to the user as they are, so only the key changes.

I don't add an alias or keep the old member. The other call sites are switching outright, and a duplicate name would let the register be written under one key and read under another. I still need to check that whatever reads the last-maintenance date uses UltimaLimpeza too. If it doesn't, maintenance would look as if it never ran and would be rescheduled every time. A test should run the save and then confirm that reading UltimaLimpeza returns today's date at 00:00:00.